Two things bother me in the rule tests. The check that a seven-digit code such as "1234567" is rejected would pass even if the length check were gone, because no quote exists for that code, so the unknown-code path rejects it anyway. It should prove that length alone is what rejects it. Separately, the INI tests each repeat the same steps to point at a fresh "rules" file and work out its path. I want that written once, so the tests stay readable and agree on where the file lives.

`AddChecksLengthAndRejectsUnknownCodes` asserts that " 60000 " is accepted, and that "1234567" and "sh999999" come back with `BadCode`. With no quotes set, "1234567" fails whether or not the add handler checks length first, because the code is also unknown. To make the assertion mean something, I seed the quote source with an entry for "sh1234567", using `SetQuotes` and `Quote` in the form the other tests probably use. Then a correct prefix-and-lookup path would find the code, and only the length rule can still reject it. I still need to confirm how `Add` normalises a bare number into an "sh"-prefixed code, so that the seeded key is the one a lookup would actually hit.

The INI tests `GetIniSWritesTheDefaultForAMissingKey` and `SetIniSReplacesAndAddsKeysAndSections` each call `Wordfunc.SetIniFile("rules")` and then delete the file at `Wordfunc.AppProFileName("rules")` with backslashes swapped for forward slashes. The first test builds that same path again to read the file back. I'm pulling this into a small shared helper that selects the file, deletes it and returns the normalised path. The read-back then uses exactly the path that was cleared, and the path logic can't drift between the tests. Deleting a file that doesn't exist is harmless, so a first run still works.

What the tests should pin down stays the same. A missing key writes "[Tile]", a CRLF, "Missing=x" and a CRLF, and returns the default. Set-then-replace behaviour across sections is unchanged. For the add test, the seven-digit case must fail even though a quote for it exists.